When a record object created without an FID is saved, it is inserted as a new row. Saving that same object again inserts a second duplicate row. A later Save should update the row already inserted, so repeated saves do not pile up duplicates.

Today Save picks its branch from the instance's state. A parameterless instance goes down the insert path. That path creates a new row, copies the properties into it with CopyTo, adds it to the table and saves through IOHRInitDB. But it never records that row on the object. _valueCache stays empty and _isNullInstance stays true, so every later Save on the same object inserts again. Instances built from an FID or a row keep their cached row and take the update path.

The smallest fix is to make the object look like a loaded instance once the insert finishes. I'll set _valueCache to the new row and clear _isNullInstance, so the next Save uses the existing update logic on that row. I prefer this to adding a separate "already inserted" flag, since it reuses the same state the FID and row constructors rely on. The state is set only after IOHRInitDB.Save returns, so if that call throws, the object stays a null instance. Whether the row's FID gets filled in by the save probably needs a look. The doc comment on Save has to change to describe the new behavior. A test should save a fresh instance twice and check there is one row with the second save's values.